An escaped tag (a backslash before '<') in a settings value is only literal in the first replace pass. If anything else in the text gets substituted, another pass runs, and by then the backslash is gone, so the tag is expanded after all. Escaped tags should stay literal through every pass and come out with the backslash replaced by `addEscape` only at the end.

Right now the replace loop runs passes from `nestCount` while `nest < MaxNest` and the previous pass set `isHit`. Whenever it finds a '<' preceded by a backslash, it writes the text before it, then `addEscape`, then the '<'. So the escape is used up in the pass that sees it. If the same pass substitutes another tag, `isHit` causes a rerun, and that '<' probably is no longer escaped, so it is processed as a tag. The result depends on whether some unrelated substitution happened.

My fix is to put the backslash back, unchanged, on every pass except the one that finishes the loop. That final pass drops it and writes `addEscape`. There are two ways the loop can finish. The first is that a pass ends with no hit while escapes are still kept. Then I clear `keepEscape`, force `isHit` true and decrement `nest`, so one more pass runs without using up a nest level. This also keeps the MaxNest warning from firing because of that pass. The second is running into the limit. The pass where `nest + 1 >= MaxNest` already resolves escapes, so text that hits the cap still has no stray backslashes. A test should check three things. An escaped tag next to a real substitution comes out literal with `addEscape`. Text containing only escapes is resolved in the extra pass. The warning is not printed when the passes stay below MaxNest.